The writer that produces SAP2000 text files reads its table names, field names and fixed values through keyword accessors whose names often don't describe what they return. The PROGRAM CONTROL row is built from accessors called system name, coordinate system, cartesian and active. A shell-thick type is called "union". One accessor serves both as the default area prefix and as the cross-section key for frame stiffness modifiers. Reading and reviewing the writer should be possible without looking up each string. The file it emits must stay byte-for-byte the same.

Today the writer builds every SAP2000 row from KeywordNames accessors, and many of them are named for something other than what they return. The program control header comes from HeaderType, and its three fields come from SystemName/LocalCoordinateSystem, SystemType/Cartesian and Active/ActiveValue. Those actually return "ProgramName"/"SAP2000", "Version"/"20.0.0" and "CurrUnits"/"KN, m, C". MaterialDensity returns "UnitWeight". ShellUnion returns "Shell-Thick", so mapping ShellType.ShellRM to ShellUnion reads like a bug even though the output is right. Someone checking whether the right SAP2000 column gets the right value has to jump into the keyword table every time.

The most worrying case is KeywordNames.Area(), which returns "A". The writer uses it in two unrelated places. It is the fallback prefix handed to areaNames.Allocate for unnamed area objects. It is also the key passed to Factor when filling the AMod column of FRAME PROPERTY MODIFIERS, where the comment in the keyword file says the second name is the key in StiffnessModifierProperties.Factors. Both happen to be "A" today, but if someone changed the default area prefix, frame cross-section modifiers would quietly stop being found. I want two accessors: DefaultAreaName for the naming fallback, and LineCrossSectionArea placed next to LineModCrossSectionArea, matching how LineShearArea2 pairs with LineModShearArea2. Both keep returning "A".

I am not adding an alias layer or keeping the old names as obsolete forwarders. These accessors are used inside the Sap2000 code, so probably nothing outside depends on them, though I still need to search the project for other callers before deleting the old names. Renaming in place keeps one name per string. The writer's call sites change in step with the keyword table.

The same goes for the rest of the writer's vocabulary:
- CompressionMemberCorrectionHeader becomes SteelDesignOverwritesHeader.
- CurvatureFactorY/Z become EffectiveLengthFactorY/Z, since they carry props.FactorY/Z next to the unbraced lengths.
- The LoadDirApproach* accessors in ComponentForces become LoadDirection*.
- Group and Name in the groups table become GroupName and ObjectLabel.
- For area loads, AreaLoadTypeForce and LoadTypePressure become TwoWay and OneWay. Uniform patches map to one-way and everything else, including the default, maps to two-way, which is what the distribution choice really means.

For each of these I need to check that the string stays the same. The old accessor's body must move to the new name unchanged, otherwise the output format changes without anyone noticing.

The conditions themselves don't change. The switch on ShellType keeps its cases and its ShellThin default. The ternaries on LoadAxes.Local and LoadPatchDistribution.Uniform keep their branches. The buckling block is still written only when buckling.Count > 0. Only the identifiers change, so the structure of the output and the order of its fields should be exactly as before.

A test should pin down the emitted text, not the accessor names. Write a small model with a material, a shell of each type including ShellRM, an unnamed area, a frame with stiffness modifiers that include the cross-section factor, buckling properties, uniform and non-uniform patch loads, local and global line loads, and a group. Then compare the full output against a stored baseline made before the rename. Add focused checks on the PROGRAM CONTROL line, the UnitWeight field, "Shell-Thick" for ShellRM, AMod reading the "A" factor, and unnamed areas getting the "A" prefix.